When `SacaAtributoPoligonosOrdenados` is called for the first time with a custom polygon order, it caches record 1 rather than the record at the first position of the order. The first lookup can then return the wrong polygon's attributes. It should honour the given order from the very first call.

The ordered lookup in `Shape` caches a "previous" polygon when `Indice` is 0. It does this by calling `LeeRecord(1)` directly, and the comment says so. That is harmless when `Indicador` is the identity order, which is exactly what the existing test passes as {0, 1, 2, 3}. Because of that, the test never shows the problem. With any other order, the first call checks record 1 even though position 1 names a different record. I'm changing the first read to `LeeRecord(Indicador(1))` and updating the comment, rather than forcing callers to keep record 1 first.

For the test I reverse the order to {0, 3, 2, 1}. The first call probes a point at (100.5, 0.5), which should fall in record 3 and give "C". That pins down that the cached polygon is now Indicador(1). The remaining assertions for B, A and the hole should still hold under the reversed order. I still need to check that `SacaAtributo` gives those same answers.